The stock report form stores its three query filters (purchases, supplier returns and the per-item summary) and its goods-class table in private fields whose names say nothing about what they hold. The XML and inline comments also repeat those names. When reading the list, refresh and print handlers, you have to trace back to find out which filter each one uses. That makes mistakes easy, such as feeding the return filter to the purchase query. The fields should carry descriptive names, and the comments should match. Filtering, grids and printed reports must behave exactly as they do now.

ReportStock keeps its query state in four private fields. string_0 is filled by GetAddWhere with an OrderType=0 filter plus the period, supplier and order-code conditions. string_1 is filled by GetReturnWhere the same way, but with OrderType=1. string_2 is built by GetTotalWhere from the summary tab's date range, supplier, order code, goods class (the class plus its children, looked up through the DataTable in cbx_GoodsClass.Tag) and a goods code/name text match. dataTable_0 holds the cached goods-class table that becomes cbx_GoodsClass's DataSource. Each filter is read right after its builder runs: in GetAddList-style loops, GetReturnList, BindTotalList, and in the print handlers that call GetList or GetTotalList and then load a report template.

The trouble is purely readability. Nothing in the names string_0, string_1 and string_2 ties them to purchase, return or total. The comments make it worse, because they explain behaviour in terms of those names. For example, "returnWhere is read straight after it" currently says "string_1", and the return print handler's summary says it "mirrors the purchase print handler... and string_1". I want names that pair visibly with their builder methods: addWhere for GetAddWhere, returnWhere for GetReturnWhere, totalWhere for GetTotalWhere, and goodsClassTable for the class data.

The code suggests a bigger refactor: have each GetXWhere return the string instead of writing a field, and drop the fields entirely. That would remove the ordering dependency the GetReturnList comment warns about. I am not doing that here. The goal is a behaviour-neutral rename that is easy to review. Changing method signatures would touch every caller and mix a structural change into what should be a mechanical one. Keeping the fields also keeps the current pattern, where the print handlers recompute the filter and then read the field. That pattern may yet be worth revisiting separately.

Everything that mentions the old names has to change together. That means the field declarations, every assignment and compound append in GetTotalWhere, every read in the list and print methods, the form-load code that assigns and binds the class table, and the doc and inline comments that name string_1 and string_2. The class is partial, so I still need to check the designer half and anything else in the project for references to these fields. They are private, so outside code should not reach them except through reflection, which I would not expect here but should grep for. GetTotalWhere reads the class table via cbx_GoodsClass.Tag rather than through the field, and the load code also reads it back through DataSource. I will leave both of those paths as they are. Renaming does not change what they point at.

There are few edge cases because no logic moves. I need to keep the compound appends in GetTotalWhere writing to the same field that BindTotalList and the summary print handler read. A half-finished rename there would break compilation rather than silently misbehave, which helps. The existing comment noting that the print preview may differ from the on-screen rows if filters changed since the last query stays true and untouched.

For verification, the project should compile with no remaining references to the old names. Each tab's query should produce the same WHERE text as before for the same control values: purchase with OrderType=0, return with OrderType=1, and total with the class and goods clauses appended. The grids and the three printed reports should show identical rows. A quick manual pass over each tab, with and without a goods class selected, is probably enough.